The lobby and end-of-round screens have no automated coverage. The main menu offer timer and bonus and ad-free buttons, the settings window, the exit confirmation, the round results table with its double-reward video, the rank-up window and the kill, timer and new-island notices can all break without any test failing. I want end-to-end tests that drive these screens the way a player does, through clicks and waits, and check what is shown. This guards the visible behaviour of the menus and the reward flow against regressions.

The test class already has the pieces I need. Lobby() and Round() put the game into a known state. WaitBots() settles the bots. Play.Do handles clicks and waits, and Text, Active, Long and Resource read UI and data. Host.Find reaches into the scene, Listener records UI messages, FakeAds.FailNext forces a failed video, and Payer completes purchases. Until now these mostly cover units and gameplay. Nothing checks the windows a player meets between rounds, so I can write these tests with the same helpers, and the only new import I need is UnityEngine.UI, for the Image component on the rank-up window.

I split the coverage into one test per screen so a failure points at one window. For the main menu, the offer timer is read right after the lobby opens. The clock may tick before the read, so I match either 24:00:00 or any 23:59:xx value rather than an exact string. After that, setting the max-people, daily-wins and bonus longs should hide the Bonus button. Completing the remove-ads purchase should hide FreeAds. Clicking Nick should send SetPage with EditUserName and Base. The Rank text should show 42. Coming back from Skins and waiting should bring up the rate-us window.

The settings test checks the version line against IDevelopmentInfo, the nick against the login string, and the id line. Both RateUs and FreeAds start visible. After I set bools.rateUs and buy ad removal, reopening settings should show neither, so I close and reopen the window instead of assuming it refreshes while open. The exit test covers two edge cases. A SetPage to Settings must not push the exit window away, and Cancel must return to the main menu. Confirming Exit should leave nothing under UIMain, which I check through Host.Run's "show UIMain" output being empty.

RoundResults is the hardest to pin down, because the player's final place is not fixed. I shorten the timer through Prefabs.Set and kill one bot. I then check what must always hold: ten rows numbered 1 to 10, the first place in #EBBE14, and the dead last row showing Death instead of Place. What depends on placement, the daily-wins count and whether rate-us or the main menu comes back, I branch on Me.Position <= 3. The failed video must show the no-video warning, keep the window open and leave gold unchanged. The successful one must add twice Me.Reward.Amount, and the close counter must end at zero.

RankUpAndToasts sends RequestPage and SetPage messages straight to the UI instead of engineering a real rank-up or kill, because the point is the presentation. The rank-up shows the rank_2 sprite and "+100". The kill notice shows the victim's nick with the localisation key and the killer's nick in the killer's colour. Being killed yourself shows caption_killed in red with no icon. Each notice must also disappear after its wait, which is why the waits sit just past the expected durations.

The new-island caption blinks, so I sample its colour three times, 0.4 seconds apart, and expect white, red, white, then check the panel is gone. These timing assertions are tight. If the animation timings live in prefab settings, the tests will need updating when those change, and I accept that as the price of catching broken blinking.